In the code that merges stored queue evaluations into the in-memory queue dictionary, the loop variable is called `helperInt`. That name says nothing about what it holds, which is the QUEUEID from each row. Readers have to trace it back to the reader call to see what it means. It should get a descriptive name, with behaviour left exactly as it is, so the matching logic reads plainly.

The loop reads each row after `reader.NextResult()`. It stores QUEUEID in `helperInt` and checks `queues.ContainsKey`. It then looks for an existing `NfzQueueEvaluation` with the same month, year and version. If none matches and the version is greater than 1, it creates one, adds it to that queue's `Evaluations`, and then fills in the evaluation's fields. The variable is used as the dictionary key, as the `QueueId` on a new evaluation, and again in `eval.QueueId`. The name `helperInt` hides all of this, so I'm renaming it to `queueId`. I'll keep the declaration outside the loop so the change stays a pure rename and nothing else moves. There is no clash inside the lambda: it only refers to `e.Month`, `e.Year` and `e.Version`, plus the local `month`, `year` and `version`. Other code in the file probably doesn't use a local named `queueId` in this scope, but I'll let the compiler confirm that.

In the same spirit, `referral1` in the settlements code, which holds the fetched `GabinetDB.referral` row, becomes `referralRow`. That keeps it distinct from the `referral` parameter. Neither rename changes behaviour, so no new test is needed. The existing tests should still show that stored evaluations attach to the correct queue, and that unmatched rows with version at most 1 are skipped.